Budget lines today are loose rows with no record that groups them into a season's budget under a scenario. There is nothing to say whether a budget is still a draft, approved or closed. We need a per-season, per-scenario budget that owns its lines and carries a lifecycle with approval and closing dates. Only a draft should be editable, so approved figures stay fixed.

Right now PresupuestoLinea holds planned and real amounts plus derived deviation and colours. PresupuestoMensual sits alongside it. No entity ties a set of lines to a Temporada and an EscenarioPresupuesto, or tracks a state. I'll add a Presupuesto class next to them. It has TemporadaId and a Temporada navigation, a required Nombre limited to 200 characters, and Escenario defaulting to Realista. Estado defaults to Borrador, with nullable FechaAprobacion and FechaCierre, and FechaCreacion set to UtcNow. It owns a Lineas collection. A non-mapped EsEditable is true only in the Borrador state, so the UI has one place to check before allowing edits.

I'm also pinning PresupuestoLinea to the table name "PresupuestosLinea" with a Table attribute. That way the mapping doesn't depend on the DbSet name once a parent budget starts referencing it. The lines probably need a PresupuestoId foreign key. I still need to check the DbContext and migrations for that, and I need to confirm EstadoPresupuesto defines Borrador. A test should cover two things: EsEditable is true for a new budget and false after the state changes to any other value, and lines persist under their budget.